The custom awaiter structs in AsyncBridge and TaskExtensions do not follow the C# awaitable pattern. Their completion checks are methods and their awaiter accessors carry numbered names, so they cannot be used with `await` directly. Callers need helper wrappers instead. Make them directly awaitable.

PoolAwaiter and QueueAwaiter expose IsCompleted as a method and GetAwaiter4/GetAwaiter5 as accessors. The compiler's await pattern requires a property named IsCompleted, a method named GetAwaiter, and GetResult. Because of that, neither struct can appear in an await expression. The same naming breaks the TaskAwaitable types in TaskExtensions, which use GetAwaiter2/GetAwaiter3, GetResult2/GetResult3 and an IsCompleted() method. That is why BatchedQuery routes through WaitFor and ResultOf. I could leave the odd names and keep adding bridging helpers, but renaming to the standard shape is cheaper and makes the structs usable with plain await.

In this file I turn IsCompleted into a getter that still returns false, and rename the accessors to GetAwaiter. All callers of the numbered names and of IsCompleted() have to move with it. That includes the TaskExtensions timeout/WhenAny paths, BatchedQuery, and probably other sites I still need to search for. A test should await a PoolAwaiter and a QueueAwaiter directly and check that the continuation runs.